Two tests in the mobile app test suite answer dialogs by subscribing to MessagingCenter's prompt and alert signals on Page and unsubscribing in finally blocks. This ties the tests to how dialogs are raised internally and leaves global subscriptions around if something goes wrong. The tests should drive dialogs the way the rest of the harness does: tap the action, get the open dialog, and answer it through AppHarness. They should keep checking the same behaviour: creating a wish list by name, ignoring a blank name, and showing the technical-difficulties alert.

Right now the wish-list creation theory subscribes to Page.PromptSignalName and resolves the PromptArguments with the test name before tapping popup.Create, then unsubscribes in a finally. The notify-about-tent test subscribes to Page.AlertSignalName to capture the alert message and auto-confirm it. It then waits with AppHarness.Until for the alert, then calls Pump. Both tests depend on MessagingCenter delivery and on subscription cleanup. If the harness already intercepts dialogs, these subscriptions probably go around it and could clash with it.

I'll switch both tests to the harness's dialog API. For the prompt, I tap Create, then call AppHarness.Dialog() and answer its first button with the name. I'm assuming Buttons[0] is the accept action; that ordering is worth confirming in the harness. For the alert, I read dialog.Message and answer with dialog.CancelText. Getting the dialog this way should already wait for it to appear, so the Until/Pump polling and the MessagingCenter try/finally can go. The finally block in the alert test still has to put the removed store back into Shop.Stores under Shop.Gate. I also declare alert without an initialiser before the try, because the assertion reads it after the try.

I also change the non-blank inline value from "Garage" to "Attic". Maybe another list with that name exists in the seed data, or it could collide with one, but I should check that "Attic" is not already one of Anna's lists. The tests should still pin down three things: the list count grows by one for a real name, it stays the same for whitespace, and the alert text equals the technical-difficulties resource string.